The designer-generated code in our WinForms controls is cluttered with casts that do nothing. Anchor assignments wrap an expression that is already an AnchorStyles value in an extra (AnchorStyles) cast and several layers of parentheses. A literal like 0u is cast to uint, and rows are cast to types they already have. These casts make the setup code harder to read and review, and they produce redundant-cast warnings that hide the warnings that matter. Clean them out across the control library without changing any layout or runtime behaviour.

In this timetable control's InitializeComponent, PictureBox_Trashcan and Button_Delete get their Anchor from Top | Right. That value is wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast inside doubled parentheses. DataGridView_TimeEvents gets Top | Bottom | Left | Right with the same outer cast and an extra layer of parentheses. RowSearchColumn is set to ((uint)(0u)). In every case the inner expression already has the target type. A bitwise OR of two AnchorStyles members is typed AnchorStyles, and 0u is a uint literal. So each cast is an identity conversion. The compiler drops it, and analyzers flag it as redundant.

The cause is the form this code was emitted in, which casts defensively whatever the operand type. Nothing is functionally wrong. The cost is noise and warnings spread across many designer files. I strip the outer cast and its matching parentheses but keep one pair around the OR expression. The diffs then stay small and the expression still groups visibly. In the DataGridView case I also keep the nested grouping of the multi-line OR, so I only touch the ends of that statement and leave its line breaks alone. The resulting values are the same flag combinations as before.

I could instead rewrite these blocks by hand into a cleaner form or reorder them. I'd rather not: the designer may regenerate this code, and minimal edits keep any future regeneration diff readable. I'm also not touching Location, Name or resource lines, since they have no casts. The related files need the same treatment: the other controls' Anchor lines, and the download form where rows are cast to CellRow and setup.DataRowTemplate to DataRow. The casts there are only redundant if the static types already match. I should confirm that CreateAndAddRow and the DataRows indexer actually return CellRow-compatible types that expose Cells and EndEdit. If they don't, removing the cast breaks the build or changes which member is chosen, so each such site needs a check rather than a blind removal.

The edge case to watch is a cast that is not actually an identity conversion. For the Anchor lines the operands are all AnchorStyles members, so that's settled. For RowSearchColumn I should check that the property really is uint. If it were another integral type, dropping the cast would still compile through implicit conversion, but the intent would shift. Another risk is the designer itself: if someone reopens the form in Visual Studio it will likely put the casts back. That's harmless, but worth knowing so nobody treats the churn as a regression.

As for testing, this is a no-behaviour change, so a clean build with the redundant-cast warnings gone is the main check. A quick visual check that the timetable control still resizes correctly would confirm the anchors are unchanged: the trashcan and delete button stay pinned top-right, and the grid stretches in all four directions. It would also confirm the form still opens in the designer.